In the sales dashboard's comparative mode, the two DataTables behind the charts are named readerauxiliar and readerauxiliar1. The names suggest data readers rather than tables and say nothing about what each one holds. One holds the per-store projection row. The other holds last year's sales per store. Anyone reading or changing this long method has to trace the queries to tell them apart, which invites mix-ups. Please give both variables names that state their contents, with no change to queries, chart output or behaviour.

Right now the comparative branch declares a DataTable called readerauxiliar near the top. Inside the per-store loop it is reassigned to a fresh table loaded from comando1.ExecuteReader(). That table is read for the PROJECAO and TUND_FANTASIA columns of its first row, which feed the "Projecao" series. Further down, a second table, readerauxiliar1, is loaded from a query run with datainicial and datafinal shifted back one year. Its rows fill chartControlVendas.Series[4], which is renamed to the previous year. The same rows then supply the store ids passed to Conexao.getUnidades for the arguments of chartControlComparativo.Series[1].

The problem is only readability. "readerauxiliar" reads like an auxiliary OracleDataReader, yet the real readers here are readeraux and reader2. The names differ only by a trailing 1, even though one table is a single projection row per store and the other is a multi-row set for the prior year. With comments already explaining DBNull handling and point ordering, the variable names are the weak spot.

I'll rename readerauxiliar to dtProjecao and readerauxiliar1 to dtAnoAnterior. The dt prefix marks them as DataTables, and the Portuguese stems match the series name "Projecao" and the surrounding comments. I'm keeping the declaration pattern as it is. The outer declaration of dtProjecao plus its reassignment in the try block stays, even though a local inside the try would be tidier. Moving the declaration would change scope, and I want a pure rename that can't alter which table a later reference sees. For the same reason I'm leaving the reader variables and the query code alone, and I'm not folding the two loops over the prior-year rows into one.

Every reference has to move together. For dtProjecao that means the declaration, the new DataTable assignment, the Load call, the Rows.Count check, and both branches of the DBNull test, which read Rows[0]["TUND_FANTASIA"] and Rows[0]["PROJECAO"]. For dtAnoAnterior it covers the declaration and Load, the loop bound and row access in the Series[4] fill, and the second loop's bound plus its Rows[i][0] access. A missed occurrence fails the build, since the old names would no longer exist. That makes the compiler a solid check. I should still search the file afterwards for either old name in case one hides in a branch I didn't scroll to. Nothing outside this file should refer to these locals.

Behaviour has to stay identical. A store with no target or no weights still gets a zero point. When the projection query returns no rows, no point is added. When the prior-year query returns fewer rows than the comparative chart has points, the loop still stops at the table's row count. The try/catch around the Argument assignment still swallows index errors as before.

No test change is strictly needed, since nothing observable changes. If any harness exists around this form, the worthwhile check is that comparative mode produces the same chart: the same "Projecao" points per store, zero where PROJECAO is DBNull, and a fifth series named for the previous year with the same values and store-name arguments as before the rename.